The MainWindow code has become hard to read and risky to touch. Field declarations repeat a redundant class qualifier. There are two Home click handlers whose names differ only by letter case, and one just forwards to the other. Elsewhere in the partial class there are cryptic local and field names, unused fields, and wrapper overloads that only re-dispatch. I want this tidied so each name says what it holds and each action has one obvious handler. The app must behave exactly the same: Home still opens the home view, and polling, ROR and digital/analog writes work as before.

Right now MainWindow declares its settings and list fields, such as SetModbus, SetInputs and MyEvents, with types written as MainWindow.clsSetModbus and similar. Inside the class itself that qualifier does nothing, and it makes the declarations noisy. Home clicks go through two methods. btnHome_Click carries a comment about delegating and calls BtnHome_Click, and that method in turn calls OpenHomeFromMainWindow. Two methods whose names differ only by case invite someone to wire or edit the wrong one.

I'll drop the qualifier from every field type. The nested classes resolve the same way without it, so this is purely cosmetic. I'll remove BtnHome_Click and have btnHome_Click call OpenHomeFromMainWindow directly, which keeps one hop and one name. I could instead keep BtnHome_Click as the real handler and delete the lowercase one. But the lowercase name matches the other handlers next to it, like btnInventory_Click, so that's the one to keep. Before deleting BtnHome_Click I still need to check the XAML and any code-behind for a Click or event reference to that exact name. If one exists, it has to be repointed, or the build will fail.

The same pass covers the other partial files. Several changes there are pure renames that leave behaviour alone. mzxc becomes dig or ana in the write routines, and the misspelled Bottomum becomes BottomSum in the forecast aggregate. In the poll handler, TimeAll_min is renamed BT_now, because it is actually assigned the BT reading in case 1. That rename keeps the existing comparison against PrefInitCoolend unchanged.

I'll also remove several unused pieces. These are the fields num12, numTP, effWin, dtSec, rLiveEma and trybtnStop_Click, and the ROR_WINDOW_SEC1 alias. Callers of that alias will use ROR_WINDOW_SEC directly, which also drops a needless cast. The remaining block counters get meaningful names (burnerBlock, damperBlock, drumBlock) plus a short comment. The overloads that only re-dispatch go as well: the IChartValues ComputeRorDeltaSpan and the object-typed btnCharge_Click. Any caller that relied on those looser signatures has to pass the concrete ChartValues<ObservablePoint> or a RoutedEventArgs instead, and I need to search for those call sites. I also need to confirm that every reference to the renamed counters is updated together.

Since nothing functional should change, the main check is a clean build with no dangling references, especially from XAML. After that, a manual smoke test should confirm three things. Clicking Home still opens the home view exactly once. The ROR line still updates during a roast and rebuilds correctly. Digital ON/OFF and analog writes still send the same commands over both HTTP and Modbus.